Three slot-machine bugs need fixing. After a spin fails with an error toast, the machine stays stuck in its rolling state, so the player can't really retry. Reopening the info screen brings back whatever page it was on before, when it should start again from the first page. And a mini-game "create" reply that lists fewer active chests than there are chests breaks the chest reset. Tests should cover all three.

ErrorResponseHandler in SlotMachine clears locked but leaves isRolling set, so after a failed roll the machine still counts as spinning. I'll clear isRolling there too, next to locked. showInfo in InfoSlotMachine resets which page is active but not curentIndex, so btRight continues from the old index. Resetting curentIndex to 0 there fixes that. In MiniSlotMachineManager, the reset loop on a successful create reply runs over listSprHom.Length while indexing ListPosBoxActive, so a shorter ListPosBoxActive, or an empty one, is indexed past its end. It also hides sprValueThuong on listHom[i] instead of on the box being reset. I'll have the loop run over ListPosBoxActive.Length and use ListPosBoxActive[i] for the value sprite as well. I'd rather not pad the array or guard each index, because the reply itself says which chests to reset.

In the tests, the roll-error case should also check that Slot.isRolling is false. The info test should call showInfo again, press btRight, run the engine briefly, and check that listPage[1] sits at local x 0, meaning it moved one step from page 0. The chest test should send a create reply with empty arrays at keys 6 and 7, then check that clicking a chest still opens it.